In the chat window, a player can open a new message and press send before choosing anyone to write to. What should happen then is not settled today. The wanted outcome: the input clears, the text appears in the chat area as the player's own line, nothing reaches any other player, and choosing a player afterwards and writing works as usual.

Btn_NewMsg opens Container_miyu, and Btn_MiyuSend sends whatever is in "Chat Input" as a private message to the currently chosen player. Before ClickName has been used, no player is chosen, so the send names no one. The chat SDK refuses a private send with no recipient. I still need to check what the send handler does in that case today. It may pass an empty target, fail partway, or leave the typed text in the input. I want one predictable path: the handler does its usual local work (clearing the input and echoing the line into "Chat Area" with Line(Me, account, …)) and lets the SDK refusal stop delivery. I prefer this to a special guard that hides or blocks the send, because it keeps the handler's behaviour the same whether or not a player is chosen.

The test pins down several things. The input reads "" after the send. Neither bravo nor charlie gets a private message. After bravo is chosen and "psst" is sent, only that message reaches bravo. The chat area then holds the "hello?" line, a newline, and then the "psst" line. The existing assertion on "Chat Area" must change to match. Charlie's room still shows only "anyone?".